The tool panel no longer matches the paint tool names the rest of the program uses. It still refers to tools by the old all-caps names, such as DRAW, FREECUT, BOX and the misspelled CURCLE. Meanwhile the canvas and palette code use Pen, Selection, Rectangle, Ellipse and the like. The panel needs to use the same names so the project builds again. Each button should still report the tool its icon shows, and the panel should still start on, and reset to, the pen.

Right now ToolPanel's constructor creates twelve ToolButtons. Each one gets a ToolKind from the Tool enum, an icon from the resources, and the shared OnToolButtonClick handler. The field m_nType starts on Tool.DRAW, and its doc comment says this matches the pen button, which is the only one checked at startup. ResetTool also puts m_nType back to Tool.DRAW before unchecking the buttons. Every one of these references uses the old all-caps members.

The code around this panel has moved on. PaintCanvas compares currentTool against Tool.Selection, Tool.Pen, Tool.Zoom and Tool.EyeDropper. PaletteControl switches on Tool.Brush, and the Tool enum ends with Zoom = 12. The panel's names no longer match anything those callers use, so this file probably stops the build. Even if it compiled, a button sending FREECUT would mean nothing to a canvas that checks for Selection.

The fix is to point each button at the enum member it actually stands for. Where I'm unsure, the icon resource on the same button is the best guide. FREECUT goes on m_rectSelectButton, which has the Selection icon, so it becomes Tool.Selection. BOX sits on m_rectButton with the Rectangle icon, so it becomes Tool.Rectangle. CURCLE is on m_ellipseButton, so it becomes Tool.Ellipse. DRAW is on m_penButton, so it becomes Tool.Pen. The rest map over directly: ERASE to Eraser, EYEDROPPER to EyeDropper, ZOOM to Zoom, BRUSH to Brush, SPRAY to Spray, FILL to Fill, TEXT to Text and LINE to Line. One shortcut would be to keep the old names as duplicate values inside the enum. I'd rather not, because two spellings for one tool make switch statements and comparisons harder to read, and CURCLE is a typo nobody should keep.

The default needs care in two places. The initial value of m_nType and the value ResetTool sets must both be Tool.Pen, and the doc comment on m_nType should say Pen as well. Otherwise the panel reports a tool whose button isn't the checked one. m_penButton.IsChecked = true stays as it is, so the checked button and the reported tool line up on a new panel. After a reset, m_nType is Pen and the loop unchecks every ToolButton. I still need to check whether the rest of ResetTool re-checks the pen button afterwards.

Other places may still use the old names. Any handler subscribed to ToolChanged, and anything else that switches on the value from this panel, needs a search for DRAW, FREECUT, BOX, CURCLE and the other all-caps members. The PaletteControl doc comment on its mode field is being reworded to say Tool.Pen has no case there. That means choosing the pen still leaves the palette blank, which I should keep in mind when checking the panel and palette together. I also need to confirm that every member I'm using, Selection, Rectangle and Ellipse especially, really exists in the enum under that exact spelling.

A test should check that a new ToolPanel reports Tool.Pen and that the pen button is the only one checked. It should check that clicking each button raises ToolChanged with the Tool matching its icon. The ones most worth pinning are the rectangle-select button giving Selection, the rectangle button giving Rectangle and the ellipse button giving Ellipse. Finally, after picking another tool and calling ResetTool, the panel should report Tool.Pen again.